During Oracle log collection, leftover ".rn" files in the input location (over FTP or on the local file system) are never cleaned up. The temp directory is deleted before the check that should trigger that cleanup. Leftovers from an interrupted earlier run should be removed whenever a temp directory was present at the start of the run.

Right now the collector calls DirectoryUtil.DeleteIfExists(mParam.TempDir, true) early. Later, in both the FTP branch and the local-file branch, it checks System.IO.Directory.Exists(mParam.TempDir) before removing ".rn" files: malog_ftp.FtpRemoveByExtention(null, ".rn") in one case and malog_filecntl.RemoveByExtention(mParam.InDir, ".rn", ref dellist) in the other. The temp folder has just been deleted, so that check is probably always false and the cleanup never runs. It looks like the check is meant to ask whether a temp dir was left over from an earlier run that went down mid-processing.

I'll record whether the directory exists just before the delete and use that saved flag in both places. I won't move the delete, because the wipe probably needs to happen at that point for the rest of the setup. The unconditional "[SES]" ".rn" removal stays as it is. One thing still needs a look: whether code between the delete and these checks recreates TempDir on purpose. A test should set up a pre-existing TempDir plus stray ".rn" files and check they get removed. It should also check that nothing is removed when no TempDir existed beforehand.